Several layout and search results in the dynamic document rendering code are wrong. Bounding boxes for multi-line text come out shifted or oversized. Bars in bar charts are scaled incorrectly whenever the minimum value is not zero. Wrapped output areas grow upward instead of downward. A case-insensitive text search misses matches whenever the search term contains capital letters. Each of these should give the expected result: tight bounds around the rendered lines, bars proportional to the value range, wrapped areas extending below their top, and searches that honour the case setting.

Start with the multi-line bounding box built into item1. Each pass through the line loop builds a new Rectangle. Its origin is item1.Left plus nPoints.X and item1.Top plus nPoints.Y, its width is the previous width plus sizeRect2.Width, and its height is the previous height minus sizeRect2.Height. So the origin drifts by the current pen position on every line, and the widths pile up when they should be maxed. What I want instead is a rectangle for the line itself at nPoints with size sizeRect2.Width by -sizeRect2.Height, normalized through NormalizeRect, then united with what has built up so far. When item1 is still empty I take the line rectangle alone, so the union never pulls in a stray origin. Keeping the existing NormalizeRect call after the union costs nothing.

The same kind of fault shows up in the second bounds routine, the one that unions WPF Rect values into trueRectangle. trueRectangle starts as tempLocation with Bottom = 0, so the first union always stretches the result out to that starting rectangle. A firstLine flag lets me pass Rect.Empty on the first iteration, and since Rect.Union with an empty rect returns the other operand, only real lines count. There is also a mismatch in orientation. A WPF Rect built from two points is normalized so Top is the smaller y. In this code's RECT, Y falls as lines advance (nPoints.Y -= sizeRect.Height), so Top is the larger value. Copying rect.Top into Top flips the box. I map rect.Bottom to Top and rect.Top to Bottom.

The wrapped-output case follows the same rule. addValue is the number of wrapped rows times (rectOutput.Top - rectOutput.Bottom). In this coordinate system that height is positive, and setting Bottom to Top + addValue puts the bottom above the top. It should be Top - addValue. I'm not touching the divRes rounding; it looks correct for a ceiling.

For the bar chart, dHeight divides (value - minWater) by maxWater. That is only right when minWater is zero, and with a positive minimum the tallest bar falls short of nChartHeight. Dividing by (maxWater - minWater) maps the range onto the full chart height. The obvious edge is maxWater equal to minWater. The float division then gives infinity or NaN, and the cast to int would be garbage. I still need to check whether whatever computes minWater and maxWater rules out a zero range.

The search bug is simpler. When CaseSensitive is false, tempOut is lowercased but textSearch.SearchText is used as typed, so any capital letter in the term stops IndexOf from matching. The comment even says so. I take a local searchText and lowercase it in the same branch, then use it in both the plain IndexOf path and the wildcard path, where strText is derived from it before trimming. I'd rather not lowercase SearchText on the textSearch object itself, since callers may read it back.

Tests should check these points. A two- or three-line block gets bounds whose width is the widest line, whose height is the sum of the line heights, and whose first line doesn't reach out to the initial rectangle. Top should stay greater than Bottom in the RECT variant. A bar chart with a minimum of 10 and a maximum of 20 should give the maximum bar the full chart height and the minimum bar zero. Wrapped output should have Bottom below Top. A case-insensitive search for a mixed-case term should find lowercase and uppercase occurrences, with and without wildcards, while a case-sensitive search still does not.